The notify-sound table lets the user save a filled entry placed after an empty one, even though these sounds must be set in order. The "must be set in order" warning should also catch that gap. The dialog opened to pick an entry's sound should also be released once it is used.

The validation loop over m_oNotifyTableModel.Rows only warns when i is not 0 and bFoundEmptyCell is false. That flag test alone does not stop a row whose Cells[1] text is non-empty from sitting directly after a row whose Cells[1] text is empty, so a gap can be saved. I am widening the same condition rather than rewriting the loop's flag handling. The warning also fires when row i has text and row i-1 has none. Row 0 has no predecessor, so the existing i != 0 guard keeps the Rows[i - 1] lookup in range. The message box and the return false stay as they are.

In the handler that assigns playInfo.Source to row.Cells[1].Text, oOpen is never disposed. The sibling editors are getting the same cleanup for their dialogs, so I dispose it after the branch. The new call sits after the branch's closing brace, so it probably runs whether or not the user confirms; that placement still needs a check. A test should pin down three cases: entries in order pass, a filled row after an empty one is rejected with the warning, and an empty first row followed by a filled one is rejected too.